The cell data accessors for a cell's page id, image and string literal have cryptic names. That makes every caller in the grid, the transform table, the serializers and the value editor hard to read and easy to misuse. Give them names that say what each one returns, with no change in behaviour.

`JRX.CellData` exposes `t20H()` for the page Guid, `u20V()` for the `Yl3.ImageAsset`, and `S20D()` for the `StringLiteral`. In this file, the page branch uses `t20H()` twice: once to look up the widget through `UnOh`, and once to rebuild the cell with the widget's name. The image loop reads `u20V()` before it checks for `DataType.Image` and for an asset that is not `ImageAsset.Default`. Nothing in these names tells a reader which one to call.

I'm renaming them to `GetPageId`, `GetImage` and `GetStringLiteral`. A wrapper or alias would leave two names for the same thing. Because this is a pure rename, every call site has to move in the same pass: here, the transform table view model, the table-cell writer, the value editor, the JSON mapper and the image-registration code. I'm leaving `t20a()` as it is for now. A build with no references to the old names is the main check. Tests should confirm that a page cell still resolves its page and picks up the page name, that a missing page still returns early, and that only non-default images get registered.